Queries sent over ODBC or OLE DB can bind their input values to the wrong ? placeholders. Those providers bind parameters by position. Today the inputs are collected in an unordered name/value table, so a statement like "SELECT ? - ?" with inputs A and B may get B's value in the first slot. Inputs must reach the provider in the order the script declares them, so that positional statements return correct results.

When a command executes, the base component walks its Properties and gathers every input VDynamicPropertyDescriptor into a Hashtable keyed by name. That table goes through the CallExecuteInternal delegate into ExecuteInternal and then on to the connection host's ExecuteQuery, ExecuteNonQuery and ExecuteScalar. FillParameters enumerates it and calls AddWithValue for each entry. A Hashtable enumerates in hash order, not insertion order. Named-parameter providers don't care about that, but ODBC and OLE DB map parameters to ? placeholders by position, so their bindings come out effectively scrambled.

My fix is to build the table as an OrderedDictionary, which keeps insertion order, and to widen every signature that carries the table from Hashtable to IDictionary. That covers ExecuteInternal and its overrides, the delegate, and the host methods. Going to IDictionary rather than OrderedDictionary keeps the overrides generic, and FillParameters already iterates DictionaryEntry. Several things stay as they are. The table is still null when there are no inputs. Add still throws on a duplicate name, which still lands in the catch as an error. Keys must still be strings. The Hashtable[] row results of ExecuteQuery have nothing to do with this. The second base class and both host implementations need the same edits. I'll add a test that runs "SELECT ? - ?" over ODBC with A=5 and some B, and asserts that the result equals A minus B.